Two things are wrong in the preferences layout editor. First, after an area is split, setting a DPI in one area's settings dialog can change the wrong area: the value goes to whichever area the mouse is over, not to the area the dialog belongs to. Second, the older layout view disposes the Graphics object it is given to paint with, and handlers subscribed to its Paint event never run. Both should behave as a user or caller would expect. Each case needs a regression test so it does not come back.

The DpiSet handler finds the area to update by matching locations against splittedArtificialMonitor. That field holds the hovered area; the mouse-move code sets it even when splitting is not allowed. So if the mouse is over the lower half when the upper half's dialog fires, the lower area gets the new DPI. The area the dialog was created for is already in scope as artificialMonitor. I match on its location instead, because the upper or left half keeps its origin through a split, and areas never overlap, so a location still picks exactly one entry. This is better than refreshing the hovered field before the dialog opens, which would still break whenever the pointer moves. The comment on the hover tracking should then say only right-click uses it.

The older ArtificialMonitorLayoutView.OnPaint calls graphics.Dispose() on e.Graphics, which belongs to the caller, and never calls base.OnPaint. That is why Paint subscribers are skipped. I replace the dispose with base.OnPaint(e). While I'm in these paint paths, the fonts, font families, brushes and StringFormats created per draw should sit in using declarations. The tests won't pin those down.

For the DPI test I split the board horizontally at 0.5. I record the lower area's DPI, then middle-click at 0.75 so the pointer sits on the lower area. The intent is to only move the hover, not split again; that is probably what a middle click does here, but I should confirm it in Board. Then I set the upper dialog's dpiUpDown to 120. The test asserts that the first monitor's rect is still (0, 0, 1, 0.5) with DPI 120, and that the lower DPI is unchanged. For the view, I load two half-width monitors, paint into a bitmap's Graphics through OnPaint by reflection, and assert that Paint fired. Calling graphics.Clear afterwards would fail if the Graphics had been disposed.